In the YLRQ module, a weld seam can be recorded on a daily weld report, but the steps after that are not usable or checked. Welding confirmation should let a user mark a seam's appearance check as passed and then entrust its NDT (for example RT). The inspection commission should then appear for printing, export as an Excel file and be marked printed. These steps should work for the pressure-vessel module's own test methods. The existing end-to-end test should cover the whole path so that a regression in any step gets caught.

The weld-report test currently seeds a project, steel, groove, an RT test method, a weld method and a welder. It records a seam on a daily report and checks that today's date appears in the report list. Nothing follows the seam further. The seeded PV_TestMethod row has no Ndt_ProjectSoft value. The confirmation step probably offers only test methods that belong to this module's soft type, so the seed needs Ndt_ProjectSoft set to '4'. Without it, Grid2 on the confirmation page would likely show no RT row. I still need to check how the page filters methods, to be sure '4' is the right value.

I'll extend the same test rather than write a new one, because the confirmation and print pages depend on a seam that already exists on a report. Rebuilding that setup in a second test would duplicate it. I drive the pages the way the browser does. The appearance confirmation goes through a PageManager1 postback carrying "Confirm_OK|{weldingId}|1", with the WeldingId read from PV_WeldInformation by the seam code. Clicking the seam's row in Grid1 loads Grid2. I tick the entrust checkbox in Grid2's first row, then click btnSubmit. I use postbacks rather than writing to the tables directly because the pages themselves are what needs to be exercised.

The assertions should pin down observable results, not internal details. The script after submit must say "操作成功". PV_WeldInformation.RT_States must become "待检测". On the print page, the commission coded "{today}_RT_001" must be listed, and clicking it must list the seam in Grid2. btnExport must return status 200 with a body starting with "PK", because an xlsx file is a zip archive. PV_EntrustRecord.IsPrint must end up as 1. I scope the IsPrint lookup by ProjectId as well as EntrustCode. The entrust code is date-plus-method with a running number, so the same code can probably exist in several projects.

There are edge cases to keep in mind. The "_001" suffix assumes this is the first RT commission for the project today. That holds because the test creates a fresh project, but the numbering should probably be per project. I'll confirm that in the page code. The export needs to know which commission is selected. I pass the grid's selection field through Admin.Select with the row index rather than relying on the earlier row click, because the export postback reads the selected row from the form. Admin.RowIndexOf with a grid name is used for Grid2, so it must support a grid argument.

Beyond the test, the confirmation and print pages, and whatever code generates the entrust record and the Excel export, must behave as these assertions expect. The page paths under YLRQ/EntrustedManagement must resolve, and the menu or rights setup may need entries so the test user can open them. These other parts need a look to make sure they line up with the values the test relies on.